When the dispense configuration database file is missing, initialization fails and the connection is left null. Starting a session or looking up event info then crashes. Both should degrade gracefully, the way creating an entry already does, so a missing database doesn't take the application down.

Initialize returns false and leaves `connection` null when the db file doesn't exist. The comment there already admits that CreateEntry copes with this but StartSession and GetEventInfo don't. StartSession only bails out when `Globals.EnableGxP` is off. With GxP on, it goes ahead and uses the null connection. GetEventInfo builds a `GxPEventInfo` from `connection` with no check at all.

I'll add early returns on a null connection in both methods, matching what CreateEntry tolerates, rather than making Initialize throw or gating every caller. In StartSession the null check comes after the GxP check, so behavior with GxP off is unchanged. GetEventInfo has out parameters, so it still has to assign both before returning. False for `is_consequential` and `prompt_results` is the conservative choice: no prompting and not treated as consequential. I'll also update the comment in Initialize. A test should point at a missing file, enable GxP, and confirm that neither call throws and that GetEventInfo yields false for both outputs.